When more blocks of one colour are destroyed at once than that colour's goal still needs, the colour goal counter goes below zero. For example, a bomb clears a row holding two red buckets while the goal wants only one. The count should stop at zero and the goal should count as met, not show or hold a negative number. The same problem probably affects plain piece-collection goals. A test should reproduce the two-red-bucket case on click level 21 and confirm the count ends at zero.

In MyBlockColorCollectionGoal, each collected coloured block starts a flying effect, and colorTarget for that colour is decremented only in the effect's onReach callback, which then calls Control(). The eligibility check runs when the block is destroyed. When several blocks go at once, every one of them passes that check while the counter still reads the old value. When their effects land, each one decrements, so a goal wanting one red goes to -1. MyCollectionGoal follows the same pattern with its count field, so it has the same flaw.

I could move the decrement back to destruction time. That would make the counter drop ahead of the animation, and the comment says the design deliberately avoids this. Instead I keep the deferred decrement and clamp it: decrement only while the value is above zero, and still call Control() every time. I'll update both goal classes and the comments explaining why the clamp is needed. The extra effects still fly to the node, which seems harmless.

For the test, I'll run click level 21 in-process. After the confirm tap and a wait, I fetch the single MyBlockColorCollectionGoal. I take the red bucket at x == 0 and use FieldAssistant.main.Add to put a copy of it at slot (5,0), on the bomb's row. Then I tap Slot_3_0, wait long enough for the effects to land, and assert that colorTarget for red is 0. The test sets persistentDataPath to a temp folder and deletes it before asserting. It joins the "InProcess" collection so it doesn't run in parallel with other in-process tests that share static state.